Leaving the song selection scene while its next-button re-check is still pending can throw once the scene is gone. Leaving the game scene for the results can also fail when the tunnel resets its pools. Both scene exits should be clean and exception-free.

Today SongSelectionSceneManager.OnDestroy only clears GameManager.I.songSelectionSceneManagerStarted. GameManager, which probably outlives the scene, still has a pending invoke of "UpdateNextButtonText". If the player picks a song and presses next before that re-check fires, the invoke runs after the scene is torn down and probably touches objects that no longer exist. Cancelling that invoke in the same OnDestroy, behind the existing GameManager.IsValid() guard, keeps the cleanup in one place. TunnelController.OnDestroy has a similar problem: it calls GameSceneObjectPools.I.reset() unconditionally, but the pools may already be destroyed when the scene unloads. I'd guard that call with IsValid() rather than depend on destruction order.

The game-scene test kit builds the tunnel before the pools, and a comment there says it relies on that order. I'll move the tunnel after the pools so the test hits the case where the pools are already gone. The tests should show that after the transition the old manager and pools no longer exist, the started flag is false, and no exception is logged. For song selection, the test should select a row, press next within a frame, run past the pending re-check, and then make the same checks.